Two test fixtures, the one for module inspection order and the one for reporting, each carry their own copy of the same routine. It runs Ecert.Onsite.exe in a separate application domain under a test profile and then cleans up. The copies can drift apart, and new probe tests would have to paste the routine again. One shared way to do this is wanted, so that every probe test runs the program identically.

Today RunProgram in this fixture does the whole job inline. It copies Ecert.Onsite.exe.config to a temp file named after ProfileName. In that copy it swaps Name="Local" for the profile name and sets the OnStartup value from true to false. It then creates an AppDomain with that config, stores the probe string, runs Probe.Install through DoCallBack, executes the exe and reads back "answer". Finally it unloads the domain, deletes the config and removes the Profiles.<name> folder under LocalApplicationData. The Tests.Reporting fixture has the same body word for word.

I'll move that body into one internal static helper in the Tests namespace. It takes the profile name, the probe and a CrossAppDomainDelegate for the install step, because each fixture has its own nested Probe class. A shared base class would tie the fixtures together more than I need. The behaviour has to stay exactly the same, including the finally block that cleans up even when Main throws. Both RunProgram methods become one-line calls. The existing probe tests, which still pass distinct profile names, should keep passing unchanged and leave no temp config or profile folder behind.